In DoorAudio, the local variable that selects which throttle slot to check is named `volumePriority`. The name suggests volume or priority, but the value only indexes the open/close cooldown entries. Rename it so the throttling logic reads correctly and doesn't mislead future maintainers.

Right now the method sets `volumePriority` to 0 when `open` is true and 1 otherwise. It uses that value only as an index into `lastPlayedTime`. If more than 0.3 seconds of `Time.realtimeSinceStartup` have passed since that slot was last stamped, it updates the stamp and plays `doorOpen` or `doorClose` through `PlayOneShot`. Nothing here touches volume or any priority setting. The comment above already describes separate tracking at index 0 and 1, so the variable name contradicts both the comment and how the value is used.

I'm renaming it to `soundIndex` in every place it appears, which is the declaration, the comparison, and the assignment. Behaviour stays identical: same mapping, same 0.3 second threshold, same early return when `Instance` is missing. It's a local variable, so nothing outside the method needs to change. No new test is needed. Existing behaviour around open/close throttling should simply keep holding.